The tests for the reback device service don't cover two behaviours we rely on. Editing a reback device record may drop its link to a platform car configuration without anyone noticing, because only the count is checked after a modify. The repair statistics broken down by device have no check that two different devices returned against the same car come back as separate rows, each with its own count, rather than merged. Coverage for both is wanted so a regression in either shows up before it reaches the statistics screens.

Today ModifyStoresANewCount adds a RebackDevice with Type 9, F_KId 90 and Num 1. It posts ModifyRebackDeviceInfo with only Id, Type, F_KId and Num 5, then reads the record back through the Page helper and checks Num. PlatformConfigId is never sent or read, so if the modify path ignored or cleared that field the test would still pass. The setup is already right for this, so rather than write a separate test I'll add PlatformConfigId 3 to the posted payload. Then I'll assert that the row read back from Page(9, 90) carries PlatformConfigId 3 next to Num 5. The value 3 needs no matching configuration row for this check, since the assertion only reads back the stored value.

The by-device statistics need their own fixture. I'll add a customer, a production system, and a PlatformCarInfoConfig with its own car number, "车-2", created now. I'll add two DeviceInfo rows with different models, JA-1 and YI-1, and two RebackDevice rows against that car with Num 2 and Num 3. Then I'll call GetRepairStaticInfos with statickey=2 and a date window from 2000 to 2100, so the CreateDate of now falls inside it. The test server is shared, so other tests' data may show up in the results. For that reason I'll filter the returned Data to rows whose CarNo is "车-2" before asserting anything. The car number must not be reused elsewhere.

Picking each row with Single by DeviceModel checks that each device gives exactly one row, neither merged nor duplicated. Checking Num 2 on one and 3 on the other pins down that the counts are not summed or swapped. I'm assuming statickey=2 selects the by-device breakdown and that the response exposes CarNo, DeviceModel and Num. Whether the current query really keeps devices apart still needs a look when the test runs against it.